When a search parameter preference has several preferred values, the reported result reflects only the last save. If an earlier save fails and the last one succeeds, the caller sees True, which is wrong. The reported result should be False whenever any of the saves fails.

Right now the loop in SearchPreference saves each entry of req.preferredValue.values through its own dmSearchParamPreference().SaveParamPreference call. Each call overwrites result, so only the last save's outcome ends up converted to a string and added to response.values. A failure partway through is lost whenever a later save succeeds. An empty list never enters the loop, so result keeps its earlier value. The comment says that comes out as False, and I keep that behaviour. A null preferredValue still throws and is caught further down.

I want every value still attempted, so I don't break out on the first failure. Instead I AND each save's outcome with the running result. The call goes on the left side of the && so it runs on every iteration and is not skipped by short-circuiting. For the first index I ignore the prior result, because before the loop it is whatever the outer code set, probably false. I also update the comment. Tests should cover several values with one middle failure giving False, all successes giving True, a single value, and an empty list giving False.